Calls to DBError.throwSqlException across the driver wrap their second argument in an explicit (object) cast, even when it is a plain null, a string literal, a concatenated message or a byte array. The casts add noise to error paths that are already terse. They also make these call sites look different from ordinary code in the rest of the project. I would like these calls written plainly, without the redundant cast, so the error-raising code is easier to read and review. The error codes, the message arguments and the exceptions raised must stay exactly as they are.

In this file every failure path goes through oracle.jdbc.dbaccess.DBError.throwSqlException with an error code and a second argument written as (object) null. That covers code 435 when a bind position has neither in nor out data, or when an out bind has no type, and code 440 when a DBItem or its type is missing before the cast to TTCItem. Other files do the same with (object)"parseTDS", (object)bytes, (object)("format=" + format) and similar. The cast carries no information for the reader, so I want to drop it everywhere and leave the error codes and arguments untouched.

The one real risk is overload resolution. A bare null, or a byte[] that is no longer cast to object, could bind to a different throwSqlException overload if one exists that takes a more specific reference type as the second parameter. A bare null could also make the call ambiguous and fail to compile. I still need to look at DBError's overload set before I trust this. If there is only an (int, object) form, or the only other forms differ in arity, then removing the cast changes nothing: the same method is called with the same value. If a string or array overload exists, the (object)bytes and string sites in the oracore files need a closer look, because they could start calling different code.

I am keeping the change mechanical and not reworking these paths. For example, I could replace the throw-then-return-null pattern or merge the duplicated 435 checks. But that would mix behaviour questions into a cleanup whose only aim is readability. The surrounding logic stays as it is, including the setting of the 16 and 32 flags in param4 and the cast-not-copy handling of items. The parenthesised concatenations such as ("format=" + format) can keep their parentheses; they are harmless.

Beyond compiling cleanly, a test should check that each touched path still raises a SQLException with the same error code as before. Useful cases here are a position where param0[n] and param2[n] are both null, which should give 435, and a null item or type, which should give 440. In the other files, the 59 paths that pass a byte array and the 72 paths that pass a quoted string should be checked to confirm their message argument still arrives unchanged.